The TreeTests fixture only answers dialogs during the calls that are explicitly wrapped: showing the tree in the constructor, and the import and export calls. Once the trial period has expired, saving also shows a message box. When that happens outside a wrapped call, nothing closes it and the test run hangs instead of failing. The fixture should close any message box and answer any file dialog at every point in a test's life, from construction through disposal. A refused save should then fail its test cleanly rather than stall the whole suite.

Today the static `Answering` helper starts a timer through `StartAnswering` with a fresh queue of file names. It runs one action and then stops and disposes the timer in a `finally`. The constructor uses it only around `tree.Show()` and `Application.DoEvents()`, and the CSV test wraps `ImportAlternatives` and `ExportEvaluations` the same way. Everything else a test does, notably saving, runs with no timer at all. The constructor's comment expects the refused save to fail the test. That only holds if the message raised on saving gets closed, and outside an `Answering` block it does not, so the run waits on it.

I could keep `Answering` and wrap each save call as well. That is easy to forget in new tests, though, and it misses dialogs raised indirectly. Instead I'll make the answering timer live as long as the fixture. The constructor starts it before the `Tree` is created and stores it in a `timer` field. The file queue becomes an instance field `files`, passed once to `StartAnswering`. `Dispose` stops and disposes the timer first, then clears `hasUnsavedChanges` and disposes the tree. Shutdown therefore no longer depends on a dialog being answered. With that in place `Answering` has no remaining callers, so I remove it. I fold its description of the wizard handling into the `StartAnswering` summary, next to the note that a second timer answers the wizard's own file dialog.

The CSV test changes shape. Before each call it enqueues the path the next file dialog should receive: `csv` for import and `output` for export. Then it calls the handler directly. Because one queue now serves the whole test, order matters. Each path has to be enqueued immediately before the call that opens its dialog, and a dialog opened with an empty queue has to be handled the way `StartAnswering` already handles it. That behaviour probably deserves a look. The timer now ticks during assertions and file I/O as well. `StartAnswering` presumably only acts when a dialog or wizard is actually open, which I should confirm.

The existing CSV round trip should still pass unchanged. It checks that the imported names come through and that the export has one line per alternative plus a header. Beyond that, the important property is that a test which saves after trial expiry ends with a failure rather than a hang. Disposing the fixture must also never block, even if a message box was left open.